Entry fields on the new login and settings screens need a white background style that is available app-wide, just like the existing shared styles, so pages can use it consistently. The shared `App.Instance` accessor also needs exactly one declaration across the App class.

In this part of `App`, shared styles are built in code and added to `Resources`. One example is the `logoImage` style, which sets the logo source and an opacity of 0.7. No style exists yet for `Entry`, so each page would have to set the background colour itself. I plan to build a `Style` for `Entry` that sets `BackgroundColorProperty` from the existing `WhiteBackgroundColour` resource, and register it under the key `MyEntryWhiteBackgroundStyle2`. Because the style is keyed rather than implicit, only entries that ask for it change. The indexer lookup throws if `WhiteBackgroundColour` has not been added to `Resources` before this point, so I still need to confirm where that colour is defined and in what order.

This file also declares the static `Instance` property. Since the constructors set `App.Instance = this`, the property must be declared exactly once across the partial class. I'll drop the declaration here, and I still need to check that it is declared in the other part. Both constructors now assign `Instance` before building the first page, `AltLoginPage`, which probably reads it. A test should resolve the new key to an `Entry` style whose background matches `WhiteBackgroundColour`, and check that `App.Instance` is non-null when the first page is constructed.